In dynamic mode, a record whose model id cannot be loaded currently breaks more than its own model input. Its sibling inputs in the same record lose their results too. An unknown or unloadable model should fail only that model input record, with an error report, the same way a failed model run does. The other inputs should still get their results.

Today, when no runner is cached for an id, the dynamic path builds a `VmdFacadeRt` from `Parent.GetDynamicWrapper(id, OnModelLoadError)`. `OnModelLoadError` aborts on failed load messages, so for an unknown version the constructor throws. Nothing in this method catches it. The exception escapes the per-input call and is probably caught much higher up, at the level of the whole record. So one bad `DecisionTableId` in a `zamowienie` also wipes out the results of a good sibling `zamowienie` in the same row.

I want the construction wrapped in a try/catch. On failure it raises `OnError` for `a_modelInputRec` with `ModelDesignerBlock_ModelException`, `ErrorCategory.Business`, the usual Model Designer error message prefix, and the exception text. Then it returns. This matches how run failures are reported, rather than inventing a new path. Nothing is cached on failure, so a later record with the same id retries the load; that behaviour is acceptable. The doc comment on `OnModelLoadError` should then name `RunDynamic` as the place that catches it. A test should run one row holding an unknown id and then a known one. It should pin down that the first input gets no result and the second still gets its value.